Several datatable definitions load from XML, including ship roles, modules, senator interactions and contextual diplomatic term choices. Many of their XML-mapped properties, such as costs, prerequisites, population events, target sorting multipliers, tradable references and module flags like IsHidden and Level, have private or protected setters. The XML serializer probably skips these or cannot fill them, so the loaded definitions end up with null arrays or default values instead of what the data files say. Every XML-mapped property on these definitions should be filled from the data when it loads, so content authored in the files takes effect in game.

In ShipRoleDefinition, each property that carries XmlElement or XmlAttribute mapping has a private or protected setter. This holds for XmlSerializableCosts (read as Cost or CustomCost in document order), XmlSerializableCostReductionReferences, XmlSerializablePrerequisites, XmlSerializablePopulationEventDefinitions, TargetSortingCriterionMultipliers and XmlSerializableTradableDefinitionName. The XmlIgnore wrappers such as Costs, CostReductions, Prerequisites and PopulationEventDefinitions only read these backing properties. So if the backing properties are never written, everything downstream sees null.

The cause is how System.Xml.Serialization.XmlSerializer treats members. It only reads and writes public fields and public read/write properties. A property whose setter is not public is treated as read-only, so it is probably skipped during deserialization, or it makes type generation fail, depending on the runtime. Arrays make this worse, because unlike a pre-created List, an array has to be assigned. I could keep encapsulation by swapping each one for a public field, or by implementing IXmlSerializable on every definition. That would mean rewriting a lot of mapping by hand and risking format drift. Making the setters public keeps the exact attributes, element names and DefaultValue settings, so the XML format stays the same. The cost is that runtime code could now overwrite definition data. I accept that, since these are loaded data objects. The same fix is needed in ModuleDefinition, SenatorInteractionDefinition and ContextualDiplomaticTermChoice, including the XmlSerializableFamily and name wrapper setters. Other definition types probably need the same sweep, and that still needs a look.

There are some edge cases. Lazily cached views like Costs in SenatorInteractionDefinition and ModuleDefinition capture the array on first read. Assigning the property after that would leave the cache stale, so nothing should set these after load. Derived classes that assigned through a protected setter keep compiling, because the setter only becomes wider. Virtual overrides of Costs or Prerequisites are unaffected. Defaults such as Level 1 and IsHidden false still depend on DefaultValue only when serializing. When an element is missing, the property stays at the class default, not the DefaultValue.

A test should deserialize a small ShipRoleDefinition document with mixed Cost and CustomCost elements, several prerequisite kinds, a PopulationEvent, a TradableDefinition and both target sorting element names. It should then check that each property is non-null, keeps document order and has the right concrete types. A similar check should cover ModuleDefinition Level, IsHidden and Family, plus a round trip through serialize and deserialize.